We have no test showing that catalog search really uses the vector index. A query such as "seat for typing work" shares no words with any product, yet the office chair should still be found by meaning. Turning vector search off in the settings should make that result go away. A vector store can return the same product once per language, and that product must still appear only once in the results. We also want a check that the default embedding provider is the ONNX service. Without these tests, any of this can break silently.

The test class already covers a lot. It runs the embedding task, exercises the admin vector actions (delete, rebuild, update, report), and checks that `OnnxEmbeddingService` batches more than one model batch of texts. Nothing checks the part users actually see: that the catalog search page adds vector hits to the Lucene keyword results. A regression in that merge would pass every existing test while the storefront quietly went back to keyword-only search.

I will write the main test end to end through the shop's HTTP client, because that exercises the real pipeline. First I run `RunEmbeddingTaskAsync`, then the admin `RebuildIndex` action, and confirm its JSON reports success. Then I search for "seat for typing work", words no product contains, and expect "1 products found" plus `data-id="3"`, the office chair. That only holds if the chair's similarity clears the configured threshold of 0.5, which I will note in a comment so the reason for the choice is clear. Next I load `HybridSearchSettings` through `ISettingFactory`, set `EnableVectorSearch` to false, save, and search again, expecting "0 products found". That proves the hit comes from the vector side and not from some accidental keyword match. I switch the setting back on right away, because the fixture is shared and later tests assume vector search is enabled.

The duplicate case is harder to reach through the page, since the real store's answer depends on what was indexed. I would rather control it directly. Inside `fx.Shop.Run` I can resolve the Catalog `LuceneIndexStore` through `IIndexManager` and the search provider through `IIndexScopeManager`. I build a `CatalogSearchQuery` over name, short description and sku, with EUR currency and a slice of 0 to 20. Then I construct a `LuceneSearchEngine` by hand, passing the real settings, `IFacetMetadataStorage`, `IEmbeddingService`, `NullLogger.Instance`, and a stub `IVectorStore`. I pass null for one constructor argument the test does not need, and I should double-check that the engine accepts that. The stub's `SearchAsync` returns product 3 twice, with different scores and names, as if it were stored in two languages. All its other members are no-ops or return fixed values. I then assert that the returned entity ids are exactly [3], with no duplicate.

Constructing the engine directly ties the test to its constructor signature. That is a cost, but swapping a vector store into the running shop's container just for one test would be more invasive and could leak into other tests. A stub that ignores the query vector also keeps the assertion independent of the ONNX model's exact scores.

For the smaller gap, I add one line to the existing ONNX batch test: `Assert.Same` on the resolved `OnnxEmbeddingService` and the resolved `IEmbeddingService`. With the "onnx" provider as the default, the interface should resolve to that same instance. If the registration ever changes to a different default or a second instance, this fails. The comment will state the assumption.

The file also needs new usings: `Microsoft.Extensions.Logging.Abstractions` for the null logger, the indexing namespace for `LuceneIndexStore` and `LuceneSearchEngine`, and the Smartstore catalog search, facets and search indexing namespaces for the query, the metadata storage and the managers. No production code changes. Together the tests pin down three things: semantic hits reach the page, the setting turns them off, and duplicate vector hits for one product are merged into a single result.